The test login helper loads only the payee permissions for the test user, not the user's invoicing quota permissions. Because of that, the tests never cover the quota table kprycqx. Load those permissions too, and check that uploading a detailed invoice updates the used amount correctly.

The test login helper builds the info object. It sends business request 87037 with the taxpayer code and passes the reply to LogonDBDeal.SetPmxx, and that is all it sets up. The quota rows a drawer may issue against are never loaded, so kprycqx probably stays empty or stale in the test database. No test looks at YKPZE after an invoice goes through WlfpBIZ. I will add a second request, 51413, keyed by info.Kpy_ccode, and pass its reply to SetHcqx on the same LogonDBDeal setup, reusing the same fm_waiting reference. That mirrors the existing permission call and needs no new helper.

For the check, the test that confirms SelectMBMX returns two detail rows, the first with JE 25.0, should also read YKPZE from kprycqx for CCODE 44030000000000101 and FPZLBM 5B. It should assert 29.5, so the used quota is pinned to the invoice just processed. The expected value depends on the state returned by the server, so it may need adjusting if the fixture data changes.